Pressing the Start Game button does nothing. The game never starts and no boss wave appears, so the scene sits still. The background music also stays silent after an ad finishes, even when the player has music turned on. Start Game should begin play with its first boss wave, and after any ad result the music should resume unless the music setting is off.

In OnEvent_Click the Button_1_StartGame branch is empty. The only button that changes state is Button_5_GoMainPage, which reloads Level_01. Because nothing sets GameController.Instence.IsStart, the elements in the scene never move and no boss is created. The fix is to set IsStart to true and then call CreatOtherElement.Instence.CreatBossBeforePower, so the first boss wave spawns as soon as the game starts. The comment above the branches says Button_1 does nothing, so it has to be rewritten to match.

For ads, this handler already subscribes to GameUIEvent and UpdateUILanguageEvent in its start code. Listening to GameUnityADEvent here as well keeps all the system-event wiring in one place, so I add an OnADEvent listener there. OnDestroy must remove it, or a reloaded scene would leave a stale listener behind. The listener ignores which ShowResult it gets, because finished, skipped and failed ads all mean the music may come back. It calls FyberUIManger.Instance.SetCanPlay only when PlayerAccountDB.SettingMusic is not 0, so a player who muted music stays muted. I still need to check what SetCanPlay does with the music source. Tests should confirm three things: nothing moves and no boss exists before Start; pressing Start sets IsStart and creates the expected bosses; and the music stays disabled after an ad when the setting is 0.